The lobby squad tests look up objects by names that no longer match the squad configuration the test scene now builds. The names used are MateSlot1, MateInfo1, HeroSlot and the message box buttons with their MessageBox prefix. Because of this, the mission config and squad screen tests click and read the wrong objects, or none at all. Please bring the tests in line with the scene's current hierarchy and names. Also make the label-reading helper report "nothing shown" when the object it is asked about is not present or not active, instead of failing.

The tests drive the lobby through two small helpers. Click presses objects by name. Text(name, label) finds a GameObject by name, looks up a child label and returns its text only when that label is active in the hierarchy. Today Text calls GameObject.Find(name).transform without a check. GameObject.Find only returns active objects, so asking about a panel that is hidden throws a NullReferenceException instead of giving null. The assertions about an emptied slot rely on getting null, so that matters.

The scene builder for the squad part of the mission config screen is being reworked. The hero button is now a labelled object called "Hero" carrying a GameButtonUI. The armour buttons sit directly under the SquadConfig object instead of under an "Armours" holder. The mates part is filled in separately by SquadMates when the screen's matesList is still unset. The old names the tests use (HeroSlot, MateSlot1, MateSlot2, MateInfo1, MateInfo2) come from the earlier layout. I'll switch the tests to the names they should now find: Hero, Mate1, Mate1Info and Mate2Info. The body of SquadMates still needs a look to confirm it names the slots and info panels exactly that way and that each info panel has a "Name" child. I should also confirm that a Mate1Button is reachable after clicking Mate1.

The message box buttons are clicked as MessageBoxLeftButton and MessageBoxMiddleButton throughout this file. The tests now refer to them as LeftButton and MiddleButton, which probably matches how the message box is built in the scene now. I still need to check that, and that no other visible object with those short names could be picked up first by Click's lookup. The Text("MessageBox", "Text") reads stay as they are.

In the first test, once the first mate moves into the first slot, the second slot is expected to be empty. Before, this was checked through a MateInfo2 label under MateSlot2. With the new layout the natural check is Text("Mate2Info", "Name") being null. If Mate2Info is deactivated, Find returns nothing. That is exactly the case that needs the null-conditional in Text, so I'll use ?. on the Find result. Find returns a true C# null for a missing object, not a destroyed Unity object, so ?. behaves correctly here. The rest of the helper already handles a missing or inactive label, so a missing parent now simply means "not shown", which is what the assertions want.

There is a related change in LobbyUI.Init. CheckPrepared now runs on every SwitchableScreen after the default screen is activated and the history is cleared, instead of before. The rest test clicks Mate1FinishRest and the upgrade tests reach Mate1Upgrades from the squad tab, so they depend on screens being prepared. Those tests should keep passing without edits beyond the button names. If they fail, the ordering is the first place to look.

The tests should pin down several things. The initial mate order is Mate(1) then Mate(0) in the two info panels. Choosing the first mate leaves the second panel empty. Picking PowerArmor through the Hero button lets PrepareToPlay return Mate1 alone with PowerArmor. The confirm flows through LeftButton and MiddleButton still charge the right cash and unlock slots and armour. The behaviour under test does not change, only the names it is reached by, so every expected value stays as it is.